Opening or appending a PDF that has an /Encrypt entry in its trailer fails today with "Encrypted PDF documents cannot be read". That happens even for files that open with an empty password, which is the common case for documents that only restrict printing or copying. Such documents should be readable. The reader should take an optional password, try it as either the user or the owner password, and decrypt strings and stream data as objects are loaded. A password that fits neither should raise UnauthorizedAccessException, and a handler other than the standard one should still be rejected.

Right now `ReadDocument` parses the header, follows the xref sections from startxref along /Prev into `Trailer`, and throws a `FontException` as soon as the trailer contains "Encrypt". `ReadIndirect` reads "n g obj" but throws the object and generation numbers away. The data is never needed there because nothing is decrypted. To read encrypted files I need a file key set up once per document, and each indirect object needs its own key, which depends on its number and generation. So `ReadIndirect` has to parse both numbers instead of skipping them.

I'll make `ReadDocument` take a password, with null meaning the empty password. The caller in `LocaleVariants` passes null for now. When the trailer resolves to an encrypt dictionary, I first clear the `objects` and `streamData` caches. Anything resolved while the xref chain was being walked was stored without decryption, and keeping it would mix plain and ciphertext values. After that I work out the file key with the standard security handler, trying the password as the user password and then as the owner password. If neither fits, I throw `UnauthorizedAccessException("Invalid password")`. A /Filter other than "Standard" keeps raising `FontException`. Revisions 5 and up take a different path from the older ones, and for V 4 and up the /CF, /StmF and /StrF entries decide whether streams and strings use AES or RC4, or stay plain under "Identity".

Some objects must never be decrypted. The encrypt dictionary itself is one, so I record its object number by looking for the reference under "Encrypt" in the trailer, and `ReadIndirect` skips that number. Cross-reference streams (Type XRef) are another, because their data is never encrypted. Strings inside arrays and dictionaries are decrypted recursively in place. Stream data is decrypted after it is read, unless the stream filter is Identity. AES data carries its IV in the first 16 bytes. Anything shorter than 32 bytes cannot hold an IV plus a block, so I return empty data instead of letting the transform throw.

I could leave the file key computation entirely to the shared `StandardSecurity` helpers that the writing side probably uses. The reader, though, needs the reverse steps: recovering the user password held in O when given the owner password, and unwrapping UE/OE for the newer revisions. Those steps only make sense when reading, so I keep them as private helpers in the reader, next to small `Slice` and `Equal` byte utilities. `Slice` clamps its length so that an O or U value that ends inside the slice gives a short result rather than an exception, and `Equal` returns false when either side is too short.

Other edge cases: when /Length is missing the key defaults to 5 bytes; /ID may be absent, in which case an empty file id is used; /EncryptMetadata counts as true unless it is literally false; /V may be missing and is then treated as 0. The encrypt dictionary is resolved while `fileKey` is still null, but the caches are cleared afterwards, so any later read of it happens with `fileKey` set. That is why its number has to be skipped later.

The tests should build small one-page encrypted files for RC4 and AES across the older and newer revisions. Each should open with the user password and with the owner password and yield the content stream "0 0 m 7 7 l S". A wrong password should give `UnauthorizedAccessException`, and the existing page-count, append and not-a-PDF tests should keep passing. Exposing the password through the public loading calls still needs a look in the callers.